Grid columns that offer a pick list are declared with several different column-type names, such as combo, comboBox, COMBOBOX and LINKED_COMBOBOX. The relationship grid's Relation column uses one of these. Every coded pick-list column should use the same single drop-down type, so all grids behave alike and stay easy to maintain.

The grid here builds its columns in order: name fields, then a Relation column keyed "REL2", then the phone columns. Relation is declared as colType.combo, 200 wide, and is fed SelectableItem.getRelationshipCcdTextSortedList().ToArray() with the flag set to true. Other grids do the same job with comboBox, COMBOBOX, LINKED_COMBOBOX or CB_READONLYCOMBOBOX. I am folding all of these into one coded drop-down type, so the old combo member probably goes away and this line has to move to the new type. I could keep combo as an alias, but that would keep the inconsistency I am trying to remove.

The new type has to accept the same constructor overload: a width, a key, a header, an object array and the bool. If it does, the width, key, header and sorted relationship items all stay as they are. The grids with date columns also move to a single nullable date type at the same time. A test should check that the Relation column still shows as a drop-down, that its items are in the sorted relationship order, and that an existing REL2 value loads and saves unchanged.